Workspace files are read wrongly in some situations. On a machine whose culture uses a decimal comma, a literal such as 1.0 in a probability expression does not come out as one. An exponent with an explicit sign, like 1e-5 or 1E+5, is not read as a single number. An operand at the end of a line is not closed there, so an expression that continues on the next line without an operator is not reported where it should be. A category counts line with no colon gives no clear error. Number literals should mean the same thing on every machine, and each of these malformed inputs should produce a clear, located error message.

The expression builder turns each postfix token into a literal by calling double.TryParse with the current culture. Under de-DE, "1.0" is not read as one, so the same workspace behaves differently from one machine to another. Passing the invariant culture is the direct fix. I keep the numbers-first rule, so a token that parses as a double still becomes a literal and not a symbol. In EquationParser, the ParsingNumberExponent state only accepts digits, so "1e-5" splits into "1e" and a minus operator. I will accept a '+' or '-' only when the word's last character is 'e' or 'E', which lets "1e-5 - 1" still treat the later minus as binary. A word still open at the end of a line is also not enqueued there, so "1 - s2" followed by "s1" on the next line runs together. I will close any number or symbol word at each line break, the same way whitespace closes it. That means the comment on the end-of-input handling needs rewording. Separately, the category counts reader splits on ':' and uses the pieces without checking how many there are. I will reject any line with fewer than two parts as "Invalid counts".

The tests need to pin down several things. One reads literals, including signed exponents in both cases, under de-DE, restoring the old culture in a finally block. Two error cases check exact text: "Invalid syntax at line 17, column 0." for the split-line case and "Invalid counts at line 29." for the missing colon.